The ship tests reach the inside level through two separate test helpers. One continues an old save from the title and adds menus on demand. The other starts the level from a save or a new game. Because of this, the pause, save, achievement and sign-out tests each set up the ship in their own way and read the scene in different ways. I want every ship test to reach the level through one shared path, so the tests stay consistent and only one helper needs upkeep.

Right now PauseTests builds the ship with Game.Reset() followed by Inside.Continue(Inside.Save(new DateTime(2016, 6, 1))).WithMenus(). That returns an Inside object, and the tests reach everything through it. LegacyPauseMenuElementsGoToTheTitleOrQuit finds its panel under Ship().View.gameObject. The paused-state test gets MenuSignals through Ship().Get. The achievement, save and sign-out tests are moving to InsideLevel at the same time. InsideLevel also gives up its own View, Get and Player members, probably in favour of shared Level accessors. If PauseTests keeps Inside, it is the last holdout on a separate code path.

I'll change Ship() to call InsideLevel.Play() and return a new InsideLevel.PauseMenus. Tests that need the scene root or bindings will call Ship() and then use Level.Root() and Level.Get<MenuSignals>(). After that, the Calratec using appears to be unneeded. I'm assuming the default Play() loads a save made in normal play, because the summary changes from "continuing" to "loading" a save. The old explicit save date goes away. I still need to check that Play() resets the game itself, since Ship() no longer calls Game.Reset(), and that PauseMenus finds the same pause objects that WithMenus wired up. The tests already pin the important behaviour: the legacy panel's title and quit elements, and a held menu button ending in the state it started in. They should pass unchanged through the new setup.